Folder kinds and data sections are compared as hand-typed string literals all over the folder view: "SYMBOL", "PORTFOLIO", "PORTFOLIO_HOLDER", "Live Data", "Daily Data", "Intraday Data". The same literals are repeated in the main form, the update code and the code that builds the default folder tree. One typo in any copy silently breaks a branch, and the compiler cannot catch it. I want every place that classifies folders to use one shared, named definition of each kind and section. Behaviour must stay exactly as it is today: same menus, headers, checkboxes and rename handling.

Right now the view dispatches on raw strings throughout. The populate routine switches on folder.FolderType, mapping "PORTFOLIO_HOLDER" to "PORTFOLIO" and "PORTFOLIO" to "SYMBOL" when there are no subfolders. It then switches again to choose PopulateSymbolFolder, PopulatePortfolioFolder or PopulatePortfolioHolderFolder. RefreshCheckboxes, RefreshLiveSymbol, the checkbox toggle and the symbol header choice all compare CymeRelFolder.DataType(folder) with "Live Data". The interval column and the context-menu selection switch on "Daily Data" and "Intraday Data". The label-edit path branches on "SYMBOL" versus "PORTFOLIO". Each literal is typed independently, so nothing guarantees these spellings match the ones the folder builder writes into FolderType or the ones DataType returns.

The root cause is that no single place names these values. The fix I'm choosing is to put named constants on the classes that own the concepts. The folder-kind strings, TYPE_SYMBOL, TYPE_PORTFOLIO, TYPE_PORTFOLIO_HOLDER and TYPE_ROOT, go on Folder, since FolderType is a Folder property. The data-section names, DAILY_DATA, INTRADAY_DATA and LIVE_DATA, go on CymeRelFolder, since its DataType method produces them. They have to be const strings, not static readonly fields, because C# case labels need compile-time constants. I'm not turning them into enums. FolderType is persisted and passed as a string through AddSubFolder and the Folder constructor, so an enum would ripple into serialization and config loading. That is a behaviour risk a pure cleanup shouldn't take on.

The constant values must equal the current literals exactly, including the underscore in "PORTFOLIO_HOLDER" and the capitalisation in "Live Data". Otherwise saved configurations stop matching. One comparison needs care. In the context-menu code, the portfolio case switches on folder.folderParent.VirtualFolderName, not on DataType. I'm still using LIVE_DATA there, because the default tree builder creates the live holder with the virtual name "Live Data". That only holds while the section name and the data-type string stay identical, which I should keep in mind. "Recycle Bin" is left as a literal for now. It is compared against DataType in several places, but I don't want to widen this change, and the full path "CymeRel\\Recycle Bin" used with GetHash is a path, not a type tag.

Other files have to follow so the names are used consistently. The default-tree builder should pass Folder.TYPE_PORTFOLIO_HOLDER, TYPE_PORTFOLIO and TYPE_SYMBOL to AddSubFolder, and compare against INTRADAY_DATA when it picks the interval. The main form's LoadConfig should construct the root with Folder.TYPE_ROOT. Its toolbar-enabling switches and live-selection checks should use the constants too. The update code's format switch and GetFolders should use them as well. GetFolders still compares full virtual paths like "CymeRel\\Daily Data", and those can stay as they are. Other files probably still hold literals, and those need a look with a search.

A few edge cases to keep in mind. The default branch of the first switch still falls back to TYPE_PORTFOLIO, same as before. The parenthesised comparison parent.FolderType != (Folder.TYPE_PORTFOLIO) in the delete path keeps its meaning. The recycle-bin holder is oddly built with "Live Data" as its fourth, name argument in the tree builder. I'm not changing that argument's value here, only its neighbours.

For tests, I'd pin down that each constant equals its historical literal, so saved folder trees still load. I'd also check that a Live Data portfolio gets CheckBoxes = true and every other folder gets false. The context-menu selection should give contextMenuDailyPortfolio, contextMenuIntradayPortfolio or contextMenuLivePortfolio for the matching holders. Finally, renaming a symbol should still take the physical-file rename path.